The Modbus communication code produces compiler warnings and reads inconsistently. Two catch blocks declare an exception variable they never use, and a sleep call spells out its full namespace where the rest of the code uses the short form. I want this tidied without changing behaviour.

In the UDP receive path, the waiting loop sleeps 100 ms at a time until totalTimeout reaches TIMEOUT_UDP, and it calls System.Threading.Thread.Sleep with the full name. Both catch blocks declare an exception variable called ex and never read it. The first block sets result to RETURN_CODE.EXCEPTION and the second block is empty, so the compiler warns about an unused local in each one. The fix is to drop the variable name and keep catch (Exception), which catches exactly the same types. I'll also shorten the sleep call to Thread.Sleep.

The shorter name only compiles if System.Threading is imported in this file, and I still need to check that it is. If it isn't, I have to add the using directive. This is a naming-only cleanup that matches the similar tidy-up going on in the file-manager code. No behaviour changes, so the build compiling cleanly with fewer warnings is the real check, and existing timeout and exception-path tests should still pass unchanged.